When a package description begins with a line break, saving the package form without touching the description quietly drops that leading newline. The stored description should come back exactly as it was after an unchanged save, so edits elsewhere never alter it.

The test browser's form scraper builds the postback fields from the page. For each textarea it takes everything between the opening tag and the closing tag as the value and HTML-decodes it. HTML parsing ignores a single line break that directly follows the opening textarea tag, so a page that renders a description starting with "\r\n" has to emit an extra newline to keep it. A real browser drops that first newline. Our regex keeps it, so our simulated browser posts a value that does not match what a user would submit. Fixing the scraper to drop one optional "\r\n" or "\n" right after the tag, the way browsers do, is better than trimming the value, because trimming would lose real leading or trailing whitespace.

Only one break is consumed. Any further ones stay part of the value. I need to check that the page really emits that leading newline. Probably other fixes go in elsewhere. The test posts "\r\nArchiver", does a plain save, and asserts that the Description column still equals "\r\nArchiver".